The command list has two display faults. With hex display on, one value that is not a plain integer stops the whole list update, so the rest of the rows never show. The list should instead show that value as it was read and carry on. Also, after a BOOL command is written, its row shows whatever is in the write box, not the value actually sent to the device. The row should show the sent value.

In the list update, a read that succeeds is turned into hex through int.Parse whenever hex display is on. The exceptions are REAL types and the IV and ID commands. The existing comment already says that a value int.Parse rejects ends the whole update through the outer catch, so one odd reading loses every row after it. I want int.TryParse here, with the parse added as one more condition on the hex branch. A value that parses is shown as hex. Anything else, such as an empty string or a number beyond Int32, keeps its text as read and the loop continues. I could catch the error per row instead, but TryParse is shorter and keeps the conditions in one place. The REAL, IV and ID exclusions stay as they are.

For the write path, once a write succeeds on a row that is not write-only, the row shows WriteValueTextBox.Text. For BOOL rows the value sent is deviceCanCommand.Min, so in that case the row should show Min and every other type keeps the box text. The same refresh also lives in another form's end-of-write handler, which uses m_CurrentCommandInfo, so it has to change the same way. A test should write a BOOL command and check that the row shows Min. Another test should list a row with hex on whose value does not parse, and check that it shows unchanged while the rows after it still fill in.